The instruction writer still refers to operation types by the old, per-component names (ImportInventory, RipStock, CrosscutStrips, GluePanel, GlueEndGrain, CrosscutAtAngle, RearrangeSlices, FinishFinalBoard, UseSharedReusableSolution). The simulator, the construction check and the solver strategies are moving to one shared set of operation types. Once they have moved, the writer will probably no longer compile. Even if it did, its summary counts and step wording would not match the operations the solver records. The instruction summary should count stock, glue-ups and cuts, and describe each step, using the same operation vocabulary as the rest of the pipeline.

The writer does two things with OperationType. It builds a header with estimated counts: stock boards, glue-ups, rip cuts, crosscuts, angle cuts, and a complexity figure. It also maps each operation type to a sentence through a switch, with a fallback to the operation's description. Both parts match on names such as ImportInventory, RipStock, CrosscutStrips, CrosscutAtAngle, GluePanel and GlueEndGrain. The surrounding code now uses a different vocabulary. ForwardSimulator switches on CreateStock, RipCut, Crosscut, AngleCut, GluePieces, GlueSlices, CreateSubassembly, Rearrange, SandTrim and Flatten. ConstructionCheck groups assemblies as GlueStrips, GlueSlices, GluePieces and CreateSubassembly. The recursive strategy emits GluePieces instead of GlueLayout. So the writer is describing a vocabulary that no longer matches what plans contain.

I am mapping each old name onto the canonical member that plays the same role. ImportInventory becomes CreateStock for the stock count and the "Prepare … stock" line. RipStock becomes RipCut, CrosscutStrips becomes Crosscut, and CrosscutAtAngle becomes AngleCut. RearrangeSlices becomes Rearrange, and FinishFinalBoard becomes SandTrim. UseSharedReusableSolution becomes UseReusableComponent. For glue-ups, I use the same four types that ConstructionCheck treats as assemblies, so the writer's glue-up count and the verifier's notion of an assembly agree. I could have kept writer-specific aliases or matched on string prefixes everywhere. Explicit enum members keep the compiler as the guard if the set changes again, so that is my choice here.

One subtlety is the complexity estimate. It adds the operation count, the cut count, and the number of operations whose type names start with "Glue". GluePieces, GlueStrips and GlueSlices match that prefix, but CreateSubassembly does not. It therefore counts as a glue-up in the header but adds nothing through the prefix term. I am leaving the prefix test as it is. Whether CreateSubassembly should weigh on complexity is worth a separate look. The waste sum and the verification, rationale and plan-name lines do not depend on type names and stay the same. Flatten and GlueStrips keep their names and sentences, and the default branch still falls back to the description or the type name.

Other files also need to move to the same vocabulary: the simulator, the construction check and the solver strategies are already doing so. Any remaining references to the old names across the project, including fixtures and serialized plans that store types by name, probably need a sweep. Old stored plans may no longer deserialize.

A test should build a plan containing one of each relevant type: CreateStock, RipCut, Crosscut, AngleCut, GluePieces, GlueStrips, GlueSlices, CreateSubassembly, Rearrange, SandTrim and UseReusableComponent. It should assert the exact header counts, including a complexity value that reflects CreateSubassembly missing the "Glue" prefix. It should also check that each step renders the expected sentence. A further case with a type that has no dedicated sentence should confirm the description fallback.